The main menu's drawing code is hard to read and maintain. Several names are misspelled or meaningless: a bone transform array, a menu-text drawing method, a model drawing method with a stray number, and a local holding the original vertical scale. The text array for the third menu entry is called "credits", but that entry actually holds the scores message. The model update and draw loops also hard-code a count of three instead of following the models array, so they break if the number of menu models changes. Please tidy this up without changing what appears on screen.

This menu component draws three things: the start screens, the menu text for the selected entry, and a set of 3D models. Update copies the camera position into each model's LightPosition and CamPos, and Draw turns culling off, draws each model, then restores counter-clockwise culling. Both loops run while i is below 3. That only works while the models array holds exactly three entries. With fewer, indexing throws. With more, the extra models are never lit or drawn. I'll bound both loops by models.Length. Assuming the array really holds three models today, which is probably the case, nothing changes visually.

The names are the other problem. DrawZileMaStuff is the method that draws the play, exit and scores text for the current MenuIndex, so I'll call it DrawMenuText. DrawModel5 only forwards to models[myIndex].Draw, and the 5 means nothing, so it becomes DrawModel. I'm keeping it as a small wrapper rather than inlining it so the call site reads clearly. The bone transform field is misspelled and gets the correct spelling. The local originalyscale sits next to originalXscale, so I'll match the casing as originalYscale.

CreditText is the misleading one. Its only entry is "Requires Internet Connection", which describes an online scores screen, not credits. Renaming it to ScoresText lines it up with what the third menu entry shows. Every reference has to follow: the declaration, the SubIndex wrap checks in case 2 of the switch, the loop bound, the DrawString call, and the initialisation in the load method. The boneTransforms field also needs any other uses in this file renamed. The compiler will catch anything I miss, since nothing outside this file changes with it.

While I'm in those DrawString calls I'll drop the (float) casts around spriteFont.MeasureString(...).X and .Y. MeasureString already returns a Vector2 whose components are floats, so the casts do nothing. The same goes for the scale setup: dividing the display mode's integer width or height by 1200f or 800f gives the same float result as dividing by (float)1200 or (float)800. The arithmetic is identical, so the text positions don't move.

I'm deliberately not touching the layout logic. DrawMenuText scales xscale and yscale by 1.5, draws, then restores the saved values so LoadLevel uses the unscaled ones. That save-and-restore has to keep working after the local rename, so I need to make sure the restore line refers to the renamed variable. The row spacing also stays as it is: the play rows start at 10 plus i times the scaled height, and the exit and scores rows use i times the scaled height plus 10. The wrap-around for SubIndex, sending negatives to Length - 1 and overflow to 0, is unchanged apart from the array name.

There is probably no test harness for rendering code here, so verification is mainly a clean build and a visual comparison. Each menu entry's text should appear in the same place, highlighted in red for the selected SubIndex. The scores entry should still wrap correctly with its single line, and all menu models should still draw with culling restored afterward. If someone later changes the number of models, a check that each one gets its camera position updated and is drawn would pin down the new loop bounds.